The version-check coroutine on the splash screen is hard to read. Its local names are unclear: a WWW request is called `hs_post`, although it only fetches the remote version, and there is a temporary string used just once. I want clearer naming so the next person can follow the check quickly. Behaviour must not change.

In `versionCheckFunction`, the coroutine loads the "Version" text asset and copies its text into `_VersionString`. That variable is only used to split the text on dots into `splitedVersion`. The request to `versionUrl` is held in `hs_post`, a name that suggests posting something such as a high score. It is really a plain download of the remote version string, which gets logged and split into `splitedWWW`. The two are then compared as `System.Version` values to decide whether the update button shows.

This is a readability pass only. I'll split `file.text` directly and drop the temporary. I'll rename the request to `versionRequest` and update its three uses: the yield, the log, and the split. I'm leaving the comparison, the parsing, and the missing error handling alone, so the existing behaviour, including how malformed or short version strings are treated, stays exactly as it is. Nothing else refers to these locals, and no other file needs changes. A quick manual run should still show the update button when the remote version is higher.